Several Deezer retriever methods, such as the artist top-tracks, related-artists and artist-albums lookups, map API results into a local variable and then only return that variable. The temporary adds noise without adding meaning. The methods should return the mapped list directly and keep exactly the same results and behavior. This keeps the retrievers short and consistent with the same cleanup being done across the Tidal and DLNA code.

In the artist retriever, each of the three branches awaits a call on DeezerApi.Media. The calls are GetPagedListOfArtistTopTracksAsync, GetListOfRelatedArtistsAsync and GetListOfArtistAlbumsAsync. Each branch projects the result into AppDeezerTrack, AppDeezerArtist or AppDeezerAlbum, calls ToList into a variable named tracks, artists or albums, and returns that variable two lines later. The variable is never logged or reused, so it can go. I return the Select(...).ToList() expression directly. I keep the intermediate variable that holds the raw API result, because it keeps the awaited call readable. I also keep the ToList call. It materializes the list eagerly, and dropping it would turn the result into a lazy projection and change when the app models are built.

The paths for a missing id stay as they are: they still call _logger.Error and return an empty list. The same cleanup applies to the Deezer details retriever, the Tidal managers and retrievers, the DLNA code and the Tidal playback client, so the style ends up consistent everywhere. Existing tests probably cover this. Any check should confirm that each method still returns a materialized list with one mapped item per API item, and an empty list when the id is missing.